The remove-ads option is being dropped, but the ad tests still describe it and include a case asserting that no interstitial shows once ads are removed. The suite should cover only the ad behaviour the game keeps, so it stays accurate and compiles.

The ad test class's summary lists "remove ads" among the things it covers. One test, NessunInterstitialDopoRimuoviAds, sets controller.salvataggio.pubblicitaRimosse to true and sogliaInterstitialAd to 1. It then ends a level through FineLivello, runs the engine for 2 seconds, and expects Advertisement.AnnunciMostrati to be empty. With the remove-ads feature going away, that test checks behaviour that will no longer exist. It would probably also stop compiling if the save field goes. Rewriting it to expect an interstitial would only repeat what the other level-end and threshold tests already pin down, so I will delete it and drop "remove ads" from the summary.

The rest stays as it is: level end arming the interstitial the Controller's timer shows, the session caps, and the rewarded answer. This sits alongside a wider test cleanup. I still need to search the project for other uses of pubblicitaRimosse, such as save data, menus or purchase handling, so nothing is left pointing at the dropped option.